The test helpers that add a navigation and a branch each build their own copy of the selected call-result list from `Script.script_call_results`. They differ only in how each entry's `result_selected` flag is decided. This duplication should be removed so the list is built in one place. That way a future change to how `call_result_items` are filled in cannot leave the two helpers out of step.

Today the navigation helper projects `Script.script_call_results` into `call_result_items`, copying `call_result_index` into `result_index` and `abbreviation` into `result_abbreviation`. It sets `result_selected` to whether `results` contains the index. The branch helper does the same projection but sets `result_selected` to `skip_to == 0` for every item. Everything except that one flag is repeated verbatim, so if a field is added or renamed, both copies have to be edited.

I'll pull the projection into a private `ResultItems` method that takes a `Func<int, bool>` applied to each `call_result_index`. Passing a predicate is the smallest shape that covers both callers. The navigation helper can hand over `results.Contains` as a method group, and the branch helper passes a lambda that ignores the index and returns `skip_to == 0`. Passing a precomputed set instead would force the branch case to materialise every index just to mark all or none of them. Behaviour should be unchanged: the same items, in the same order, with the same flags, still returned as a `List`. `Func` needs `System` in scope, which is worth a check in the using directives. No new test is needed, since the existing tests that go through these helpers already cover their output.